The UI base contracts (IView, IController, IState, Action, BaseState), the settings types and the UI helpers now live in the shared GALRIRIX.Common assemblies rather than under GALRIRIX.GARTARO. ManagerLookupForm still binds to the old GARTARO-scoped names, so it will not line up with the shared contracts. It needs to build against the shared namespaces and keep working as before.

Right now ManagerLookupForm imports GALRIRIX.GARTARO.Common.CS.USettings and GALRIRIX.GARTARO.Common.CS.UI.Helpers. Its Controller and State properties are typed as, and implement, GALRIRIX.GARTARO.UIBase.IView.Controller and IView.State with the GARTARO-scoped IController and IState. The shared versions now live under GALRIRIX.Common.UI.Base, GALRIRIX.Common.USettings and GALRIRIX.Common.UI.Helpers. Other views such as ManagerListForm and SelectionItemsControl move to those names in the same sweep. So this form has to declare and implement the Common.UI.Base contract, or its Implements clauses will not match what the controllers expect.

The fix is a mechanical rename. I swap the two imports and fully qualify the property types and Implements targets with GALRIRIX.Common.UI.Base. I keep the fully qualified style the file already uses instead of leaning on an import. That avoids ambiguity, because the Imports GALRIRIX.GARTARO.UIBase line stays: GARTAROBaseController still lives there. The setters keep their CType casts to ManagerEditController and ManagerEditState, so passing any other type still throws InvalidCastException, as it does today. I should check that those two classes now derive from the Common.UI.Base types. I should also check that no other reference in the file, such as a GridSettings or GridHelper call, still resolves to the old namespace. A build of the project is the real test, together with opening the lookup form and confirming that the controller and state wire up.